When the engine reports that the "replace Return with F9" setting changed, the managed UI layer takes it as a speech on/off change and has no separate notification for it. UI code therefore cannot react to the setting. It also gets told that speech toggled when it did not. The setting should reach the UI as its own event carrying its own on/off value.

At the moment, Module1.ReplaceReturnToF9Changed forwards its flag to UiLayer.Instance.FireTTSOnOffChangedEvent. Every change to the Return-to-F9 setting therefore raises TTSOnOffChanged. This looks like a copy-paste slip from the TTSOnOffChanged callback directly below it. Removing the forwarding would only hide the problem, because the UI still needs the setting. So I am giving UiLayer a dedicated ReplaceReturnToF9Changed event of type Action<bool> and a matching fire method, following the same pattern as the other events. The callback will then raise that event and no longer touch TTSOnOffChanged.

The example program subscribes to every layer event and then drives each Module1 callback. It needs a subscriber for the new event and a call to Module1.ReplaceReturnToF9Changed so the event gets exercised. The existing test expects "tts False" after "tts True", and that entry probably comes from the misrouted F9 call. That expectation should become "f9 False", with a handler subscribed and later unsubscribed. The test then pins down both points: the Return-to-F9 callback reaches its own event, and the speech event no longer fires a second time.